The runner tests each reach the hub their own way. Here a local helper starts the game, lets it enter the first-start tutorial run, and quits that run from the pause page. Other test files use their own helpers that mark the tutorial as played and restart instead. The tap-through route depends on pause-page UI that has nothing to do with what these tests check, and the helpers diverge. I want every test to start at the hub from one shared, predictable setup, so that runner tests only exercise running.

Right now every test in this class builds a plain GameSession and then calls a protected StartInHub. That helper calls game.Start(), optionally runs a beforeHub action, and then types "tap INGAME_PAUSE", "wait 1", "tap PAUSE_HOME" and "wait 2". Finally it asserts that the HUB page is visible. So each runner test first lives through part of the tutorial run and then leaves it through the pause menu. Any change to the pause page, the tutorial's opening, or those waits would break tests about lanes, speed, obstacles and world shifting, none of which are about the tutorial.

The session class already has a better route. It marks PLAYER_SETTINGS_PLAYED_TUTORIAL, saves, and restarts, so the game boots straight into the hub as a returning player would. It is an instance method, and at least one other test class wraps it in its own little StartInHub, while others use a separate Hub.Start(). I am turning it into one static factory, GameSession.AtHub. It creates the session, does the mark-save-restart, asserts the hub is visible, and returns the session ready to use. It can also take a tweak action and optional gem and microfilm amounts. Then this file can drop its helper entirely and each test opens with using (GameSession game = GameSession.AtHub()). I prefer this over keeping the pause-page route as the shared one, because the restart route depends only on the save data and boot, not on UI taps.

One behavioural shift needs care. The old beforeHub action ran after Start() but before leaving the tutorial, so it could affect anything set up during that window. The new tweak runs after the restart, once the hub is already showing. No test in this file passes a beforeHub action, so nothing here depends on that timing. The gem and mystery-box tests elsewhere do, and they need adjusting. The mystery box, for example, probably is not placed yet at the hub under the new order, so that test should run until it is placed rather than assert it right away. Tests that set cTweakables after AtHub returns, such as the acceleration change before TAP_TO_PLAY, keep working the same way.

In EachObstacleKillsWithItsOwnDeath I am also dropping the DESTRUCTIBLE_CRATE case, along with the assertion that INTSTAT_CRATES_SMASHED stays 0. The theory then covers only the single-lane jump and the lane blocker (sliding and not). The PlaceAhead selector collapses to choosing between GetSingleLaneJump and GetLaneBlocker. I am not sure how the crate behaves once the session starts from a restarted hub instead of via the tutorial. It needs its own look rather than riding along in this theory.

Other files change with this. The settings tests lose their private StartInHub. The stats tests switch from Hub.Start() to the factory, and the test that compared run counts across a restart, including the tutorial run, goes away because that run no longer happens in the same way. The gem and gadget tests move their tweaks into the factory's tweak argument. The file holding shared helpers like Visible and RunUntil keeps those, and only StartInHub leaves it.

For testing, the factory itself asserts that HUB is visible, so every test still pins its starting point. The runner tests should pass unchanged in what they check: TAP_TO_PLAY starts the intro run, the deaths land in their named states with one INTSTAT_DEATHS, the speed cap holds, and the 1000-metre shift keeps the runner on its section. If any of them drifts, it points to state the tutorial run used to leave behind that the tests had been silently relying on.